Upper platforms do not work. The flat upper ground piece (ElementLandNgangDuoiT1) is built like ordinary ground, so the player hits it from below instead of jumping up through it. The player's feet object is only an empty placeholder, so nothing can land the player on top of the platform. Obstacles lying under a platform also run into it. I want the body and obstacles to pass through from below, and the player to come to rest on top after a jump. Separately, the R10 bomber needs a bomb that falls and bursts on the ground or on the player.

Right now every ground piece goes through Ground, and Ground hands the Land layer to Solid for every piece. That includes ElementLandNgangDuoiT1, the flat upper platform. Register only turns off collisions between the attack layers. So the player's body, which collides with Land, collides with the platform from every side. One ControlPlayer setup fills objectCheckLandT with Make.Blank, an empty object with no collider, and the other does not fill it at all. The feet part the player code refers to therefore has nothing that could touch a platform.

I want one-way behaviour without changing how the body itself collides. That rules out turning the platform into a trigger or changing the body's mask. My plan is two new layers. LandT, 14, holds the upper platforms. CheckLandT, 15, holds the feet. Physics.IgnoreLayerCollision between Player and LandT lets the body pass through platforms. Ignoring Obstacle against LandT keeps obstacles on the ground below from catching on them. CheckLandT should collide with LandT and nothing else, so I loop over all 32 layers and ignore every one except LandT. Then the feet cannot push against ordinary ground, enemies or attacks. I still need to confirm that layers 14 and 15 are free in the project settings.

For the platform, I give Ground an optional layer argument that defaults to Land, so every existing call keeps building on Land. Only ElementLandNgangDuoiT1 passes LandT. The upper slope pieces, LenT1 and XuongT1, stay on Land for now. They are built as stairs, and they need their own look before they change. The feet come from a small CheckLand helper that each player setup can call with its own width. It builds a child named "checkLandT" on the CheckLandT layer. Its box collider is width wide, 0.1 tall and 1 deep, centred 0.05 up, so it sits at the bottom of the body. The two players use 0.7 and 1.2. Whether the feet are active at a given moment is left to ControlPlayer. It presumably turns them on while falling, so a jump from below passes through and the landing holds. That logic needs checking against the new collider.

The bomb is a separate asset made through Engine.Asset. It is named "bomb", sits on the AttackEnemy layer, and has a tk2dSprite, a small trigger box of 0.3 by 0.3, and a Rigidbody so it falls from where it is dropped. MoTaVatThe marks it as AttackEnemy, and its InfoWeapon uses Explosion(g) as the collision animation. Because AttackEnemy already ignores AttackPlayer and AttackEnemy, the bomb will not burst on other attacks. The R10 entry elsewhere moves to a ranged weapon type, and its script probably drops this asset. I still need to check how that lookup reaches Bomb.

The test for platforms should lay a row of three ElementLandNgangDuoiT1 pieces 1.2 above the hero. Then it presses J and checks that the hero is in DAM_LEN and above the ground. After the jump settles, the hero should rest at ground + 2.15, which is the platform's 0.95 height on top of its 1.2 offset. That check proves both the pass-through from below and the landing. For the bomb, a test should set R10's probabilityAttack2 to 0 and fight without jumping or attacking. It passes if a "bomb(Clone)" appears and the hero's hp drops.

Edge cases I care about: an obstacle placed under a platform must not rest on it. The feet must not stop the player on normal Land, which the ignore loop covers. And a default call to Ground must still produce Land, so existing maps are unchanged.